The slider's marker is placed using the full control width or height as the pixel range. Because of this, at Maximum it lands past the usable track and only the clamp holds it back. The marker should instead span the track between the insets evenly, so Maximum sits exactly at the far end.

Right now the position is m * Value + d. Here m is r divided by (Maximum - Minimum), r is Height or Width depending on IsVertical, and d = s - m * Minimum with s = MarquerSize. At Minimum this gives s, which is correct. At Maximum it gives r + s, past the end. The MinMax clamp with s and size - s then pins it, so the top part of the range collapses onto the edge and the steps are spread over too many pixels. The fix is to compute m from the usable span instead, r - 2 * s - 1. The offset d stays as it is, and the clamp stays as a guard. With the comment's example (Width 136, s 3, range 0..100), m comes out near 1.29, Value 50 lands around 67, and Maximum lands at r - s - 1. That is inside the track, so the clamp is no longer needed for normal values.

Changing only d or the clamp would not help, because the scale itself is wrong. One edge case: if the control is smaller than 2 * s + 1, m goes negative. Minimum == Maximum already divides by zero, and I'm not addressing that here. The comment needs updating to the new formula and the truncated example value. A test should check that Minimum maps to s, Maximum maps to r - s - 1, and the midpoint of 0..100 at width 136 maps to 67, for both orientations.